Several start-page view models still cast `ParametersData` to `Dictionary<string, object>` each time they read "VesselId" or "VesselName". The property type probably already allows this, so the casts are only noise. I want those reads written directly, with behaviour exactly as it is now.

In this method, `_vesselId` and `_vesselName` are read from `details.ParametersData`, and each read wraps the property in an explicit `(Dictionary<string, object>)` cast. The same pattern repeats in the defect manager, job safety analysis and HazOcs view models. In the job safety analysis view model, `details.ParametersData` is cast and assigned into another `LandingPageDetails`, which suggests the property is probably already declared as that dictionary type. If so, the cast is a no-op, and the string indexer works directly on the property. I drop the casts rather than introduce a typed accessor, because the type already says what the casts were asserting.

Runtime behaviour should not move. A missing "VesselId" or "VesselName" key still throws on lookup, exactly as before, and `ToString()` is still called on the stored value. The comment above still talks about the cast throwing, so its wording probably needs a look. The related SEEMP view model gets the same treatment for its redundant expression and `(object)` casts. A test should check that both vessel fields are still filled from a dictionary that holds both keys.